If anything throws while AddPoints is walking the incoming points, the lock on the point list is never released, and the renderer is left blocked for good. The lock should always be released, whether the method finishes normally or fails part-way, so that drawing can continue.

AddPoints takes the lock on this.points with Monitor.Enter, enumerates newPoints and updates the list, then calls Monitor.Exit. The existing comment even admits the gap. Any exception from the enumerator, from MoveNext or from the loop body skips the Exit, so the list stays locked and the renderer blocks on it. I'll wrap everything between Enter and Exit in try/finally, with Exit in the finally. A lock statement would do the same job, but I'd rather keep the explicit Monitor calls and change as little as possible, so the body stays where it is and only the comment is updated.

The Refreshed notification sits after the Exit and stays outside the protected region. It still runs only on success, because an exception now propagates after the lock is released. A test should feed AddPoints a sequence whose enumeration throws, then check that the exception surfaces and that another thread can still acquire this.points.